The text area properties class in the Word export is named with a typo, "WordTextAreaPropeties", missing an "r". Callers who configure text areas through the public Properties accessor must type the misspelled name. It should be spelled WordTextAreaProperties so the public API reads correctly and is easy to find.

Right now WordTextArea keeps a private field of type WordTextAreaPropeties, exposes it through the public Properties property, and creates it in the constructor. That misspelling is the sealed class's own name in the Properties namespace, and its constructor carries it too, so the typo reaches every caller. The fix is a plain rename of the class and its constructor, plus updating the three references in WordTextArea: the field type, the property's return type, and the object creation. Nothing else in the class should change.

Keeping an obsolete alias under the old spelling isn't possible here because the class is sealed and can't be subclassed. Since this is a breaking rename for external callers, I'll search the whole project for any remaining references to the old name. No runtime behavior changes, so the build compiling is the real check. A small test that builds a WordTextArea and reads Properties would lock in the new type name.